The print range parser only rejects an end label that is greater than the total label count. A start label past the total, a zero or negative label, or a reversed range whose first number is too high gets through. These should be reported as errors, just like parse failures, so that bad print ranges never go on to printing. Backwards ranges such as "3-1", which the paginator prints, must still be accepted.

PrintRangeParser splits the text and parses each part into StartLabel and EndLabel. Right now the only bounds check is EndLabel > TotalLabelCount, which throws so that the range shares the parse-failure error path. That check assumes StartLabel ≤ EndLabel and that labels start at 1. Neither is enforced. "5-2" with a total of 4 passes, because only the end is compared to the total. "0-2" and "0" also pass, because nothing checks the lower bound. I can't just require StartLabel ≤ EndLabel, because the paginator prints backwards ranges, so "3-1" must stay valid.

So I'll check both endpoints on their own: each must be at least 1 and at most TotalLabelCount, and any failure throws into the same catch. The doc comment needs the new rule and the note about backwards ranges. Tests should cover "5-2" and "0" being rejected, "3-1" being accepted, "4" being accepted when the total is 4, and "5" being rejected.